In stage 21 the marker puzzle can be passed or triggered in ways it should not be. A light on lamp 3 from an earlier attempt seems to carry over, so a later round where lamps 1 and 2 are right but lamp 3 stays unlit may not fail. After release, the blue marker still reacts to a touch made anywhere on the screen. Touches should count only inside each marker's real hit area, and every round should be judged on its own.

The Touch helper in the stage twenty-one tests places each finger exactly at its marker's transform position. The hit area ends 60 below the top of the marker, so a finger at the top probably lands outside the area a correct touch check would use. Passing tests there only show that the current code does not check where a touch falls. I move each finger 30 below the position, onto the marker's lower part, so the helper stays valid once touches are really bounds-checked. The blue marker case points to the same cause. After the puzzle is cleared, a Began touch at (100, 100) should leave Simon_blue_flg false. Today the code probably sets the flag from any touch without checking its position.

For lamp 3, I think a state set when lamp 3 lights up is never cleared between rounds. So a later sequence with only lamps 1 and 2 right can reuse it. Resetting that state per round, not special-casing the test path, is the real fix. The test should run an attempt with all three lamps, then several rounds with 1 and 2 only and lamp 3 unlit. It should expect "failed" from the manager when the shutter is pressed. The full 1-2-3 path must still clear. The touch tests must confirm that fingers inside the lower area still register, a released marker ignores touches elsewhere, and Engine.errors stays empty.